The order view models refer to the same localization keys class under different short aliases: Lk in the customer page, S and Text in the two order detail parts, Tx in the payment report. Icons appear as Ic and date formats as Fmt. A reader has to look up each alias to know what it means. I want every one of these files to use the real names, Keys, Icons and DateTimeFormats, with no change to what the screens show.

Today CustomersViewModel imports Lk for RalraRa.App.Localization.Keys and Ic for RalraRa.App.UI.Icons. It uses them in TitleKey, IconGlyph, SearchPlaceholder and the delete confirmation and error messages. The sibling files in RalraRa.App.ViewModels.Orders do the same job with S, Text, Tx and Fmt. The aliases are file-scoped usings placed after the namespace declaration, with a stray blank line before them. Nothing is wrong at runtime. The problem is that one concept carries four names, so searching for a key's uses, or reading a partial class split over two files, is harder than it needs to be.

I plan to refer to Keys and DateTimeFormats by their own names, with no alias. Unqualified Keys only compiles if RalraRa.App.Localization is already in scope, probably through a global or project-level using, so I need to check that before dropping the aliases. Icons is different. I keep it as an explicit alias named Icons, which is probably needed because nothing imports RalraRa.App.UI, or because a namespace import could clash with other names. Fully qualifying every use would be noisier still.

Other files in the project probably use similar aliases and need the same edit. Each change is a rename that resolves to the same members, so behaviour should not move: the same key is passed to Loc, Loc.Format and Strings.Format with the same arguments. The real check is that the solution builds and nothing resolves Keys to some other type. A quick look at the customer title, the delete prompt and the payment report's voided dates should confirm the text is unchanged.